In the chat detail input handler, the alignment check compares two locals named `w` and `x`. `x` reads like a coordinate but actually holds the clip area's width, which makes the left/right alignment logic easy to misread. The names should say what each value is, and the behaviour should stay exactly the same.

OnTextInputChanged measures the drawn pixel width of the input label with CFontHelp.GetDrawPixelWidth and stores it in `w`. It takes the z component of m_BGPanel.clipRange, which the comment treats as the clip area's width, and stores it in `x`. If the text is no wider than the clip width, the label is pivoted left and placed at IfLeftAlign. Otherwise it goes to the right-aligned branch so the caret end stays visible. Naming that width `x` suggests an x-position, and that is the confusing part.

I will rename `w` to textWidth and `x` to clipWidth and update the comparison to match. I am keeping the `<=`, so text exactly as wide as the clip area still counts as left aligned. Nothing else in the method needs to change. Because this is purely a rename, a check only needs to confirm that short text still pivots left and over-wide text still takes the right-aligned path.